The GeODin connect button still checks for a "None" program state, but the GeODin program-state enum now calls the state where no program state can be found "not available". The button should stay disabled only in that state, and the comments should use the same name.

Right now OnClick resets the COM object only when gGeODin.App.ComState is Connected. Any other state starts a connection attempt. It then calls Sync so the icon is current, sets m_enabled to whether ComState differs from enumProgState.None, and passes the state to Databases.OnGeODinCnnToggeld. The program-state naming has probably moved to NotAvailable, like the icon and tool-type names that are being renamed alongside. If so, the comparison against None no longer matches the intended member, and it may not even compile.

I'll compare against enumProgState.NotAvailable and fix both comments that name None, so they don't describe a state that no longer exists. I could keep None as an alias in the enum instead, but that would leave two names for one meaning. I still need to search the project for other uses of enumProgState.None. A test should check three things: the button is disabled after a click that leaves ComState NotAvailable, it stays enabled in every other state, and a click while Connected still disconnects.